The till's Open Session and Close Session buttons do nothing useful: both cash session calls just return nothing, so no session is recorded and the opening cheque and closing report have nothing to print. Opening should start a session for this till and the logged-in user, carrying forward the cash the till's last closed session left in the drawer. It should refuse when a session is already open. Closing should record the end time, the closing user and the counted cash, and refuse when nothing is open. Without this, the cash desk cannot track its drawer across shifts.

Today CashSessionOpen and CashSessionClose are stubs that return null and set no error. Callers probably read a null result as a failure, but with no ErrorNo behind it. Nothing ever writes a cash_sessions row for the till, so GetCurrentCashSession has nothing to find. The register, if one is active, is never told about the day either.

For opening, I first check the doc_session_open permission. Then I look for an open, undeleted session for Global.Branch.GetPOSRef(), and if one exists I return error 3001. When the register is active I handle it the way I understand Session_OpenAsync does, which I still want to confirm: send Sys_Initialize, then ZReport_Open if IsSessionOpenCloseZReport is set, and let 6001 pass on the Z report. I stop before writing anything if the register refuses. The insert is a single INSERT … SELECT from rdb$database. It numbers the code as the count of the till's sessions plus one. It takes start_amount from the most recent closed session's close_amount, or 0 when there is none. It carries a NOT EXISTS guard, so a second open that slips past the earlier check still adds no row. If the insert touches anything other than one row, I return 3001 as well.

For closing, I mirror the Z-report right that Session_CloseAsync uses, session_z_report. I find the open session, or return 3002 if there is none. I send ZReport_Close when configured, again letting 6001 pass. Then a single UPDATE sets closed, close_date, close_user_id and close_amount. The amount is start_amount plus the view's opr_sale minus opr_change_out and opr_retun, plus opr_change_in and opr_cash_in, minus opr_cash_out, all from cash_payments_tion_view_v2 for that session uuid. It is coalesced to 0 when the view has no row, so a session with no movement closes at its opening cash. The UPDATE is limited to closed = 0, and if it does not touch exactly one row I report 3002.

I keep the database work in three small private helpers. _SessionRun opens its own Firebird connection from Setting.connection.local_db and runs one parameterised statement inside a ReadCommitted transaction. The values bind to @p0, @p1 and so on, with null mapped to DBNull. It commits, and either fills a table or returns the affected row count. It reports 1000 when there are no local database settings and 1005 with the Firebird message on an FbException. _SessionQuery and _SessionExecute wrap it for selects and statements. Putting the check and the write in one statement matters more to me than reusing whatever connection plumbing the class already has. The pre-check alone cannot stop two opens racing, while the guarded insert and the guarded update can.

Other places need a look too. frm_main's buttons should print the opening cheque or closing report only when a uuid comes back. The meaning of codes 3001 and 3002 probably has to exist wherever the UI turns ErrorNo into text. GetCurrentCashSession has to find the new row by the same till and closed flags.

Tests run against a fresh store database with the till set to POS reference 1 and the user to 1, and the register inactive, so the register branch is skipped. The tests should pin down several things. After one earlier closed session with close_amount 250, opening gives ErrorNo 0, a non-empty uuid, a row for till 1 and user 1 that is not closed, a start_amount of 250 and a code of "2". GetCurrentCashSession should return that uuid, and a second open should be refused with 3001. Closing should write the computed amount, and closing with nothing open should yield 3002.